ValidationHelper.ValidateSQLData gets some cases wrong. It rejects "1" for a bit column, and it has no clear answer for a (max) column, whose length is given as -1. A null value for int, float or decimal columns should fail validation. The validator needs to match what SQL Server will accept.

Right now ValidateSQLData(dataType, value, maxLength) treats "True" as a valid bit but says "1" is not, and a bit column takes 1 and 0 as well. I am not sure it handles maxLength -1 on nvarchar. Judging by the existing "nvarchar 12345 5" case, it probably checks the value against the length, so a (max) column would reject any non-empty string. For a null value, the only case pinned today is text with null, which is valid. Nothing says what happens with null for numeric types. I want int, float and decimal to reject null rather than fall through to a parse that might throw or pass.

So I make three changes. The bit check accepts the numeric forms as well as true/false. For char types, -1 means no length limit. For numeric types, a null value returns false. I treat -1 as its own case and do not relax the length comparison, because the "varchar 123456 5" case must still fail. The tests flip the bit "1" expectation to valid and add a long string with -1. They also add null for int, float and decimal, each expected false.